The `WriteItemToCache` coroutine in `LogApplicationPath` names its list parameter `ItemPaths`, in PascalCase. That breaks the usual C# rule of camelCase for parameters and makes it read like a property or type. It should follow the convention so the code stays consistent and easy to read.

Right now `WriteItemToCache` takes `List<string> ItemPaths`. It logs the count at the start, walks the list by index to copy each streaming asset into the cache, and logs the count again at the end. The capitalised name looks like a member or type rather than a local parameter, which is easy to misread in a method this long. The fix is a plain rename to `itemPaths`, applied to every use inside the body: the opening log, the loop bound, the indexed read into `fileName`, and the closing log. Behaviour does not change.

Callers pass the list by position, so renaming should not break them. One risk still needs a look: any call that uses a named argument `ItemPaths:` would stop compiling. I also leave the misspelled `AsppendInfo` helper alone, since renaming it reaches beyond this method. No new test is needed. A successful build is enough to check that every reference was updated.